The settings window code is harder to read than it should be, and some names are misleading. The disease checkboxes are loaded with extra parentheses around their arguments. The save handler builds a config object and an empty message string that are thrown away at once. The file picker is still called by its designer default name. The downloaded update package's name is labelled as an FTP file even though it comes over HTTP. I'd like these tidied so the code says what it means. Nothing the user sees or the program does should change.

Today the settings window loads the five disease checkboxes by asking whether `clientConfig.DiagnosisResultInfo.DiseasesList` contains "0" through "4". Each argument is wrapped in a second pair of parentheses. These do nothing, and they make a reader stop and wonder whether a tuple or a cast was meant. `DiseasesList` is used elsewhere as a plain string, so this is probably a substring check. I am keeping it exactly as it is and only dropping the extra brackets.

In the save handler, `newConfig` is set to a fresh `ClientConfig` and `outMes` to an empty string. Both are then passed as `out` arguments to `GetData`. The compiler makes `GetData` assign every `out` parameter before it returns, so both starting values are dead stores, and the `ClientConfig` one builds an object only to throw it away. Declaring the two variables without initializers is enough. After the call they are definitely assigned, so `MessageBox.Show(outMes)` on the failure path still compiles and shows whatever `GetData` wrote. I could have used inline `out var` declarations instead. I'm keeping the separate declarations so the change stays small and the types stay visible next to the call.

The import handler names its dialog `openFileDialog1`. That trailing digit suggests there are others, and there is only one in this method. I'm renaming it `openFileDialog` in its three uses: the declaration, the `ShowDialog` check and the `OpenFile` call. The title, filter and default extension stay the same.

The bigger naming problem is in the update download. The new package name comes back in `outMes` and is stored as `ftpFileName`. It is then checked with `IsPlainFileName`, quoted in the "更新文件名称无效：" message, and combined with `Utils.StartupPath()` plus ".zip" to build the save path. The download itself goes through `Utils.HttpGet_DownloadFile`, so "ftp" points anyone reading it at the wrong transport. `updateFileName` describes what the value is. All four uses need renaming together, or the method will not compile. The validation, the message text and the path layout stay exactly as they are.

This fits a wider tidy-up of the same kind elsewhere in the project. There, redundant parentheses around `string.IsNullOrEmpty`, a needless `.ToString()` on a string path, an abbreviated `disPlayPosi`, and a temporary copy of `StudyInstanceUID` used only once are being cleaned up. I'm keeping this file to pure readability work. I'm not touching the substring-based disease matching or the error handling, because changing behaviour would mix two kinds of change and make review harder.

Since nothing is meant to change in behaviour, a test should hold the current behaviour in place. Loading a config whose `DiseasesList` holds a given set of digits should still tick the same checkboxes. A failing `GetData` should still show its message and skip saving. An update name that fails `IsPlainFileName` should still return false with the same message. A valid name should still resolve to that name plus ".zip" under the startup path. If those pass before and after, the renames are safe.